When reading query results, an exception during the read loop (loading the table, building columns, adding a row) skips the reader's Close and leaves it open on the connection. Readers should always be closed, even when reading fails, so the connection stays usable.

Right now both the DtxReaderType.Reader and DtxReaderType.ReaderSafe branches call command.ExecuteReader, then consume the reader, either through result.Load with LoadOption.OverwriteChanges or through the Read loop that calls BuildColumnData on the first row and AddDataRow on every row, and only then call reader.Close. If Load, BuildColumnData or AddDataRow throws, Close is never reached. The reader stays open, which probably blocks later commands on the same connection. The same pattern appears in the sibling helpers in other files, so I am fixing them all the same way.

I wrap the consuming part in try with Close in finally, not in a using block. That keeps the existing explicit Close call and changes the structure as little as possible. The exception still propagates. ExecuteReader itself stays outside the try, because there is nothing to close if it fails. A test should make AddDataRow or Load throw partway through and assert that the reader gets closed and the exception still reaches the caller.